A factory placed on the map stays a construction site for good. It loads in its building state, but nothing ever tells the server its time is up, so it never becomes a working factory. Tapping it while it is being built also does nothing, even though a house being built lets the player finish it early for stars. Factories should finish the way houses do: they complete when their time runs out, and a tap during construction offers to finish now for stars. Once built, a factory should take its final look and unlock what it opens.

Factory today is a plain MonoBehaviour. It carries its own copy of the map-editor plumbing: its own tile size fixed at 2 by 2, a flip flag, GetPosition and Rotate, and the m_Placing, m_Moving, m_OriginPos and m_MapIndex state with long-hand Onfull_Gauge, Place, drag, drop, OK and Cancel handlers. It has m_BuildCompleteTime, but nothing reads it. Load sets m_CurrentState to GROWING_UP when arg_IsBuildState is true, and nothing ever moves it to NORMAL. OnClick_MainCollider simply returns unless the state is NORMAL. A factory bought or placed is therefore stuck under construction, which is the bug.

House has almost the same code, and Building already handles size in tiles, map index, flip and repositioning for Deco and Tile. Rather than write a third copy of the construction timer, I want House and Factory both to derive from Building. The pick-up, drag, drop, confirm and cancel flow moves there, along with a construction step that Load calls with arg_IsBuildState. That step calls an overridable completion hook when m_BuildCompleteTime passes, and the base also gets a shared "complete now for stars" prompt that hands back the cost. Patching a timer into Factory alone would fix the symptom and leave the two classes drifting further apart. The subclasses keep only what they really own: the request types, BuildingType.FACTORY for the handler, and what happens after the response.

In Factory, Awake calls the base Awake and then sets m_TileSize to 2 by 2. Initialize becomes an override and sizes the RegionChecker through m_go_RegionChecker. The handlers shrink to calls into the base. Confirm takes two callbacks. The move callback receives the old and new map index, and I put those into FactoryMoveOnMapRequest instead of reading the RegionChecker again. The build callback receives the target index and holds the existing store-versus-inventory split, including the currency check for FROM_STORE. The move response calls a base step that keeps the new position and then runs the same cancel path. The inventory button uses a shared confirm prompt, so the Korean message text lives in one place.

For completion, the override sends FactoryBuildCompleteRequest through Regist with the factory id. When the player taps during construction, the prompt's cost goes into FactoryBuildCompleteWithCashRequest together with the current coin and cash. Both responses stop on a nonzero ResultNumber and store the new TransactionSerial. The cash response also updates the displayed currency. Both then pass ChangedFactoryOnMap to one shared step. That step updates the Map's factory info, reloads the object assets so the site becomes the finished building, and tells rootview_EnabledContents which factory completed so its contents unlock.

Edge cases need care. A factory loaded with arg_IsBuildState false must not start a timer. Cancel used to destroy only an object being placed. The shared version also destroys an object that is inactive, meaning one built and then put aside, and otherwise restores a picked-up object to where it stood. Flip state now comes from the base m_Flipped, so House's m_Side should become a getter over it rather than a field that can disagree with it. I still need to check every caller of Factory.GetPosition and Rotate, and of House.Initialize with its new optional argument, against the base signatures.

A test should build a town with one house and one factory under construction: the house's time already up, the factory's an hour away, and a few stars in cash. It should check that the house sends its completion request without any input. It should also check that tapping the factory and pressing OK sends the cash request, and that the factory ends up built with the map info and currency updated. The inventory window should be covered the same way.